Building field links between the current task and a target comparison form fails with an exception when two links map to the same current table and field. This aborts the whole mapping. Duplicate pairs should be tolerated so that the first link for each pair is kept and the rest of the mapping completes.

Inside the loop, each matched field produces a FieldLinkDefine from fieldLinkDAO.CreateFieldLink. It is stored in resultTask under a key built from link.CurTableCode and link.CurFieldCode. The existing comment already admits the trouble. Two links that resolve to the same current table/field pair make resultTask.Add throw on the second one, and the loop dies partway through. The key deliberately identifies only the current side, so several target fields can legitimately point at one current field.

I'll guard the Add with ContainsKey so the first link wins and later duplicates are skipped. Using the indexer instead would silently let the last link win, which changes which mapping is used. First-wins matches the iteration order callers probably already see, and it keeps the key scheme unchanged. The comment needs updating to describe the new behaviour. A test should feed two source fields that map to the same current pair and check that no exception occurs and the stored link is the first one created.